The test class that checks the Fun_Math app project loads and parses Fun_Math.csproj over and over. The page-listing helper and the test that checks project files and the start page each declare the MSBuild namespace and load the project themselves. The XAML test calls the page helper once for every NavigateUri link in every XAML file. This repeats the same parsing work and scatters the same setup across the class. The project should be read once and shared by these tests. What each test checks must stay exactly the same.

Right now `AppPages()` declares its own MSBuild namespace, calls `XDocument.Load` on Fun_Math/Fun_Math.csproj, and projects every `Page` item to a leading-slash path. It prefers the `Link` element and falls back to the `Include` attribute, with backslashes turned into forward slashes. `TheAppProjectHoldsEveryFileItNamesAndStartsOnOneOfItsPages` repeats the same namespace declaration and loads the same file again before walking the non-Reference items. The worst case is `EveryXamlFindsItsClassAndHandlersInItsCodeBehind`. It calls `AppPages()` inside the loop over NavigateUri matches, so the csproj is re-read from disk once per link in every XAML file.

I'll move the namespace and the loaded document up to static readonly fields next to `Src`. `AppPages()` and the file-existence test then read from that one document. In the XAML test I'll compute `pages` once before the outer loop and use it in `Assert.Contains`. I'm keeping `AppPages()` as a method and not caching its array in a field. It is cheap once the document is in memory, and other tests probably call it. Keeping the call sites as they are avoids touching code I don't need to change. I'll also keep the local `appFolder` in the file-existence test, because it is still used to resolve each `Include` and to find Properties/WMAppManifest.xml.

The one thing to watch is initialization order. `AppProject` uses `Src`, and static field initializers run in textual order, so the new fields must come after `Src` or `Path.Combine` would receive null. If the csproj is missing, the failure now surfaces as a type initializer exception for the whole class, not as a failure in one test. That is acceptable here because every test depends on the source tree being found anyway. Sharing one `XDocument` across tests is fine because nothing changes it. The tests only call `Descendants`, `Elements`, `Element` and `Attribute`.

No test code outside this class should need to change, and the assertions themselves stay the same. The existing tests already pin the behaviour. Every NavigateUri must still appear among the project's pages, every non-Reference item must still exist on disk, and the manifest check is unchanged. Running the suite before and after should give identical results, which is the confirmation I need that this is only a refactor.